The level tests carry hand-made fixes for the placeholder prefabs. Level 8 switches off each candle's flame before every run, and levels 13, 14, 20, 22 and 23 pre-touch children or attach buttons before entering. These fixes belong to the placeholders, not the tests, and every new level would need its own. The tests should simply enter a level and play it.

Today the level 8 test calls `Unlit` before lighting the candles. `Unlit` deactivates `StageA/LaZhu1..3/huo` because the placeholder shows the flames as if already lit. Other tests pass a callback to `EnterLevel`. That callback runs `Held`, which calls `transform.Find` on paths so that scripts walking a parent's children see them. Or it runs `HeldButtons`, which adds a `Button` to the SkillBar and ChoiceBar children that their `Start` looks for. The cause is the same each time: the placeholder prefabs are not built the way the real prefabs are, and each test patches that after the fact. The fix belongs where the placeholders are built, which is in other files that still need a look. Once the placeholders hold those children and buttons and start with the flames inactive, the workarounds can go.

So I am deleting `Unlit`, `Held`, `HeldButtons` and the `prefabs` parameter of `EnterLevel`, and updating its summary to match. Each caller now just calls `EnterLevel(index, seed)`. The level 20 retry needs care. Its comment says Retry rebuilds the level from the prefabs, so the buttons have to come from the placeholder itself, not from a one-off patch. The level 13 wait probably needs to go from 2.5 to 3.5 once the real timing plays out. The existing assertions on result text, saved `isFinish` and `Engine.errors` pin the behaviour.